The POS trade number stamped on saved orders uses a 12-hour clock, so an order saved at 3 PM gets the same stamp as one saved at 3 AM on the same day, and the number no longer sorts or reads correctly. Separately, when building the parameters for an order item row or its item details fails, the save still goes ahead with whatever came back. Orders should carry an unambiguous 24-hour stamp, and a failed parameter build should stop the save and report the failure.

The trade number is built from DateTime.Now with the format "ddMMyyyyhhmmss". Lowercase hh is the 12-hour hour, and there is no AM/PM marker, so morning and afternoon saves produce stamps that can repeat within a day. Switching to HH gives the 24-hour hour and keeps the 14-digit layout the comment describes, so anything that parses or stores that width should be unaffected. Every row in the call still shares one value, as before.

In the item loop, PBL0133C2_POSOrderItemR1V1 and PBL0133C6_POSOrderItemDetails report stringStatus through an out parameter, but the code assigns their result to OraclParameters and calls SaveData right away. SaveData then overwrites stringStatus, so a failed build is lost and the insert runs with bad or missing parameters. I add a status check after each builder that returns stringStatus on anything other than "SUCCESS", matching the early-return style the method already uses after SaveData. Whether an open connection or transaction needs cleanup on these early returns probably depends on how the existing returns handle it; I'm following them. A test should check that a save in the afternoon yields an hour field of 13 to 23, and that a builder failure returns its status without any SaveData call.